Scene templates such as "talk_intro" have fields (for example a name and something liked) that should appear in the generated scene's lines. Nothing currently checks that a scene made from a template ends up with those fields filled in. A regression test should guard this.

In this test class, the existing test checks that a narrated demo scene round-trips and that the bundled name "demo_narrated" is rejected by SceneArchive.CheckName. Nothing exercises SceneTemplate.CreateSceneAsync. I want a test that installs AppleEssentials on a fresh MainLoop, creates a scene from the "talk_intro" template with name "Aoi" and like "tea", and passes a problems list that must come back empty. Then it reads scene.json from SceneTemplate.SceneDir(id) and parses it with ScenePlayer.Parse. The test only changes this file.

I check substitution by running ScenePlayer.FillFields on each line's Text against scene.Template.Fields, not by reading the raw text. That is probably because the stored lines keep placeholders and are filled at play time. The test should pin down that the scene has a single audio entry and that its two lines come out exactly as "はじめまして、Aoiです。" and "teaが好きです。". The id and Template are marked with the null-forgiving operator, so the compiler gives no nullable warning there.